The port forwarding rules window has several problems. Host or guest ports written as "00" or "000" pass validation even though they mean zero, and only a lone "0" or an empty value is rejected. Once any cell has been edited, the Insert and Delete keys stop working for the rest of the session. Saving a valid set of rules leaves the window open. The delete path also accepts a row index one past the last row. I want all-zero ports rejected, the Insert and Delete shortcuts working again after an edit, and the window closed after a valid save.

Several small faults in this window add up to one poor editing experience, so I want to fix them together. In isTableValid, the HostPort and GuestPort checks compare the cell text against "0" and "". Because the ports are handled as text, "00" or "0000" gets past the check. Trimming leading zeros and testing for an empty result covers all of these cases in one condition: an empty cell, a single zero, and any run of zeros. A value like "080" still passes, which is correct because it is not zero. The order of the checks and the warning texts stay the same, and the first failing rule still stops the check.

The keyboard problem comes from colIndex. PreviewKeyDown handles Insert and Delete only while colIndex is -1. Starting a cell edit probably sets colIndex, and nothing ever sets it back to -1, so after the first edit both shortcuts are dead. The comment above the key handler even admits this. The fix is to reset colIndex to -1 at the end of the handler that finishes a cell edit, after its try/catch, so the reset also happens when that block throws. I still need to confirm that BeginningEdit is the only place that sets colIndex. Then I will rewrite the comment so it describes the new meaning.

In the delete path, the bound check allows row to equal Rows.Count, which is one past the last valid index. Changing the comparison to strictly less than prevents deleting a row that does not exist. Row -1 is still excluded as before.

On save, when isTableValid passes and updateRules runs, I will close the window. An invalid table still shows its warning and keeps the window open, so the user can correct it. Tests should check these things:
- "0", "", "00" and "000" are rejected for both the host port and the guest port, and "080" is accepted.
- Insert and Delete work again after a cell edit has ended.
- A delete request with an index equal to the row count is ignored.
- The window closes only after a valid save.